Creating a plot movement (talhão) through the service currently fails with NotImplementedException. The create endpoint is reachable, so clients get an error instead of a saved record. The record should be persisted, with audit fields and the active flag set, and the submitted data returned.

Today CreateMovimentacaoTalhao in MovimentacaoTalhaoService is a synchronous stub that throws NotImplementedException. The delete member below it already works through _repository. Sibling services like OvLeiteRacaService and the ovine-cut weighing service are getting the same create shape, so I'll follow that pattern. I map the DTO onto MovimentacaoTalhao with Mapster's Adapt. If RowId arrives empty, I generate a new Guid. I stamp DatInclusao and DatAlteracao with BrasiliaTime.Now and set both user codes from dto.User. I set Ativo to true, add the entity through _repository.Context, save, and return the DTO. The method becomes async.

I use Adapt rather than an explicit object initializer, as OvLeiteRacaService does. The catch is that the DTO's field names must map correctly. For OvLeiteRaca that needs a Flexible name-matching config, so I need to check whether CreateMovimentacaoTalhaoDto to MovimentacaoTalhao has one. A test should post a movement and confirm it persists, is active, carries the user in both audit fields, and gets a RowId when none was sent.